At its default size the time picker's up and down buttons are never laid out. The resize handler runs during InitializeComponent, before the buttons exist, so they keep unsized default positions until the control is resized. They should appear correctly stacked from the start.

ElmevelTimePicker_Resize sizes and places btnUp and btnDown, setting Width to 16 among other things. Setting Size inside InitializeComponent raises Resize before the constructor creates the buttons. The handler's btnUp null check makes that call do nothing. Nothing calls the handler again after the constructor adds btnDown to Controls. So a picker that is never resized keeps the buttons at whatever size and position their construction leaves them.

The simplest fix is to call the handler once at the end of the constructor, after both buttons exist. I could instead move the Size assignment after the button creation, but InitializeComponent probably owns that, and calling the handler keeps all layout logic in one place. I keep the null guard, since the early Resize still fires, and I update its comment to point to the constructor call. A test should construct a picker at its default size and check that both buttons are 16 wide, with the up button's Top at 2 and the down button's at 11.